The connect-with-missing-configuration-script test in ConnectionMgr.Tests fails under Mono. The test enters cell settings and clicks Connect, and two message boxes stack up: "Configuration script does not exist" and "Cell_search script Failed". The test cannot dismiss the first box while the second is open over it, so it stalls. The test should get through both boxes on Mono and then go on to check that the Connect button's text changes.

Right now AnswerBox waits for a dialog whose text, plus the MessageBoxForm's private msgbox_text field, contains the wanted string, and then calls m_app.Answer with the button name. The test answers "Configuration script does not exist" first, sets m_deviceLocationMode to "TechnitionPC", and then answers "Cell_search script Failed". The trouble is that the second box opens on top of the first. Mono's modal dialog disables the box underneath, so clicking OK on the first box does nothing and the test hangs. I'll answer from the top down instead: the Cell_search box first, then the mode change, then the Configuration box. I'm keeping the mode change between the two answers. That probably matters for whatever runs after the outer box closes, but I should confirm it.

I'll also route AnswerBox through ImageUpgradeTests.Close rather than m_app.Answer. It takes the same app, form and button, and other tests probably already use it to close Mono message boxes more reliably. I still need to check that its signature fits. The test should pin down that both boxes close in this order and that bConnect then leaves the "Connect" state.